If a panel's GameObject gets destroyed outside the panel manager, for example with Object.Destroy, asking to create that panel again does not bring it back. The manager still holds the dead entry. Re-creating a destroyed panel should give a fresh, open panel instead of failing.

Today the creation code checks only panelList.ContainsKey(panelName) to decide whether to reuse an instance. When the GameObject has been destroyed, Unity's overloaded equality makes the stored reference compare equal to null, but the key is still in the dictionary. So the manager takes the reuse path and calls SetActive(true) on a destroyed object. Even if the check fell through to the instantiate branch, panelList.Add would throw, because the key already exists. Both spots need fixing. I'll make the reuse condition also require that panelList[panelName] != null. For the store, I'll use indexer assignment so a stale entry is overwritten rather than causing a duplicate-key error. I'm not adding a separate cleanup step, because this keeps the fix where the lookup happens.

The existing listObj.Contains guard already avoids adding the new instance twice. However, the destroyed reference probably stays in listObj. That is why the lookup in the test filters out null entries. A test should create the panel, destroy its GameObject, create it again, and then assert that PanelIsOpened reports it as open.